A settings directory file where one DirItem has no Name element currently breaks loading, even though a missing Description or Locked is already tolerated. Such an item should load with an empty name. When the directory file cannot be written, renames and additions should report failure instead of appearing to succeed.

The constructor reads each DirItem with xItem.Element(STR_Name).Value. A missing Name therefore throws, even though Description and Locked fall back to empty and false. I will give Name the same null check so it reads as String.Empty. Only the Number attribute stays mandatory. The other problem is in the save helpers. Their catch blocks log the exception and stop there, so a failed write never reaches AddEntry or RenameEntry, and the caller gets a normal result.

I could have the helpers return a success flag. A simpler fix is to rethrow after logging, so the existing handlers in the public methods turn the failure into -1 or false. I still need to confirm that RenameEntry catches the exception and returns false. AddEntry's doc comment also needs updating, because it says write failures never reach it. AddEntry uses up a number before writing, and that stays true.

The test should remove the first entry's Name, reload, and check that the listing shows an empty name beside the surviving entries. It should also check that the next number is still 4. Then it should hold the file open with FileShare.None and check that RenameEntry returns false.